Several test classes each carry their own private copy of the same setup: start a new game, wait for the server, close the load-failed dialog, and maybe go to a scene. Duplicated setup drifts apart over time and clutters the tests. It should live in one shared place.

In ServicesTests, a static At(eventId) helper creates a game with Game.New and presses Button_StartGame_F. It then calls WaitForServer, presses Button_DialogBox_No_F to close the "加载失败" dialog, and calls GoTo(eventId). SceneOptionsTests has an identical At. RulesTests and JobsTests each have a Playing() that does the same steps without the GoTo. Four copies of one sequence means a change to startup, such as a new dialog, would have to be made four times.

I'm putting one static Playing(int eventId = 1) on Game. The no-argument callers keep working, and the scene tests pass their ID. GoTo runs only when eventId isn't 1. My reason is that the Playing() callers never called GoTo and start at whatever scene the game opens on. I'm assuming that is scene 1, but that needs checking, because ServicesTests calls Game.Playing(1) and so now skips a GoTo(1) it used to make. Each At and Playing call becomes Game.Playing. The existing tests then pin down that the behaviour is unchanged.